When a parameter group contains a repeated property name, the duplicate check groups the group's parameters by name twice: once to detect the repeat and again to pick it out for reporting. The search should group only once and report exactly the same duplicate group, avoiding wasted work on this path.

Right now, inside the loop over groups, the code groups parameter.Parameters by PropertyName and filters to groups with more than one member. It materializes that into a list only to check whether the count is above zero. When it is, it clears groupIndexUnmatchedProperties and then regroups the same parameters from scratch. It takes the first group with count above one, stores it under index j, sets duplicateProperty and returns 0. The second GroupBy repeats the first one's work and could, in principle, drift from it if someone edits one expression and not the other.

I'll keep the filtered list in a local, test its Count, and store duplicatedNames[0].ToList(). The groups are produced in the same order either way, so First(g => g.Count() > 1) and element zero of the filtered list are the same group. The reported properties stay unchanged. The no-duplicate path only loses nothing. A test should pin down that a group containing two repeated names reports the first-encountered one, that duplicateProperty is set, and that the map holds only that entry.